Lua scripts driving the AI and auto-battle have no way to stop the player avatar's normal attack once it has started. Only starting it is exposed. They also cannot read an integer attribute from a creature, so tree or battle logic that depends on creature stats cannot run from Lua. Scripts need both: ending the avatar's normal attack when auto-battle turns off, and querying a creature's integer attribute by creature and attribute id. Without these, auto-battle keeps attacking after it is switched off, or the scripts cannot decide anything based on stats.

The ToLua wrap for Lua.EntityInterface registers a set of static functions on its library, among them PlayerAvatar_StartNormalAttack and Creature_StartAI. Each is a MonoPInvokeCallback that checks the argument count, reads arguments off the Lua stack, calls the C# method, pushes any result, and turns exceptions into Lua errors through toluaL_exception. Nothing here stops a normal attack or reads creature attributes. Lua therefore has no handle on either, and an auto-battle that switches off can probably leave the avatar swinging.

I'm adding two bindings in the same pattern, not some generic reflection-based accessor, because every other entry in this wrap is a hand-shaped static stub, and a consistent shape keeps regeneration predictable. PlayerAvatar_StopNormalAttack takes zero arguments and returns nothing, mirroring the start call. Creature_GetAttrInt takes two numbers, cast to int from luaL_checknumber like the existing int arguments, and pushes one integer. Fractional Lua numbers get truncated by the cast, which matches how the other int arguments are read. Both names have to be added to the RegFunction list or Lua can't see them. The C# methods themselves on Lua.EntityInterface still need a look to confirm they exist with exactly these signatures. The skill wrap's SetNormalAttack binding, which takes an int array, goes alongside this so scripts can configure the normal attack too.

For testing, the AI run should pin the observable sequence: auto-battle turns on, the hero walks toward the wolf, stops within cast range and requests the skill once, then auto-battle turns off. After that, no further skill request should appear until the attack button is held. That ordering is what proves stopping the normal attack actually takes effect. The run should also produce no exceptions.